The test helper that launches the program in a child process and waits for a named window can be fooled by windows that are already open. If a window with the same title, or an "e-FASS Interface" main window, is already on screen (for example from an earlier test run or another instance), the helper thinks the program's window appeared at once and reports the main window as shown. Tests then type keys too early or draw wrong conclusions. Only windows that appear after the launch should count.

Right now RunProgram starts mono on eFASSInterface.exe and polls WindowExists(windowName) every 500 ms for up to 60 seconds. It then sleeps a second and sets mainShown from WindowExists("^e-FASS Interface$"). WindowExists runs xdotool search --name and only checks whether the output, trimmed, is non-empty. Any matching window on the display counts, including one that existed before the process started. So a leftover dialog or main window from a previous test makes the wait end at once and makes mainShown true even if the new process never opened its main window.

My fix is to snapshot the window ids first. I turn WindowExists into a function returning the list of ids xdotool prints, split on line feeds with empty entries dropped. Before starting the process I record the ids matching windowName and the main-window pattern. The wait loop then runs until some id matches windowName that was not in that snapshot, and mainShown checks for a main-window id not in it. Comparing ids rather than counts avoids being misled when an old window closes while a new one opens. I could try killing stray windows first, but that could disturb other tests or the user's session.

A window id reused by the window system after an old window closes would be missed, but that seems unlikely within one run. Other callers of WindowExists, if any, probably need a look. A test should open a matching window first and check that RunProgram still waits for the new one and that mainShown stays false when no new main window appears.